The NPC that reacts to a story-package purchase never updates. It listens for product IDs under the old "gseeds" prefix, but the store now sells these packages as "dorvivex.jekyllandhyde…". After buying package1, its dc variant or the story package, the NPC's conversation conditions and trigger icon should refresh right away.

The NPC view subscribes to IAPHelper.PurchasedStorePackageProductEvent. It filters on four hard-coded storeProductID strings: package1, package1dc, storypackage and storypackagedc, all under "gseeds.jekyllandhyde". The shop tests and product IDs elsewhere now use the "dorvivex.jekyllandhyde" prefix, so the Where clause probably never matches a real purchase. ResetAtConversationConditionChanged and CheckAndSetTriggerIconActive then never run until something else triggers them. The fix is to rename the prefix on all four IDs and leave the rest of the filter and the handler as they are.

I could read the IDs from GDE store product data instead of literals. That would be a wider refactor, and for now I only align the strings. Other files probably still hold "gseeds" IDs, and those need a search.

A test should publish the event for "dorvivex.jekyllandhyde.package1" and check that the trigger icon state refreshes. It should also check that an unrelated product ID leaves the icon alone.